The CMW270 WIFI meter code still depends on namespaces it should not need, such as the Calibration.Base logging assembly, the CMW100 meter, the CCL current-monitor code, DCL.Global and Secure_Lyra. This ties the WIFI meter to unrelated modules and probably blocks building it alone. The Eirp and Eis readings should keep logging their values at info level in blue, but through the logging helper the rest of the TelriTro HAL uses. No measurement or return behaviour should change.

In the generic getter, the Eirp and Eis branches call GetEirp or GetEis and cast the value into T. They log "****** Eirp = {0}" or "****** Eis = {0}" through the fully qualified Calibration.Base.LogHelper.Test with Calibration.Base.LogLevel.INFO and Calibration.Base.LogDisplay.BLUE, and return ReturnInfo(false) when the value is NaN. At the top, the file imports CCL.Common.MonitorCurrent, DCL.Meters.CMW100, Interface.DCL.Global and GARDENOR.Secure_Lyra. Nothing shown here appears to use them. Sibling files in the same WIFI and NB namespaces are dropping their Calibration.Base imports in the same pass, so this file has to follow or it keeps the dependency alive.

I will drop those four imports and call LogHelper, LogLevel and LogDisplay by simple name. They should then resolve through one of the remaining TelriTro imports, probably Algorithm.Common or Interface.Common. I would rather do that than keep a fully qualified path into a new namespace, which would only move the hard-coded coupling. I will leave the message format and NaN handling exactly as they are.

The risk is name resolution. The helper that gets picked up must have a Test overload that takes a level, a string and a display. Its LogLevel must have an INFO member; another file in this namespace uses LogLevel.Info, so casing needs a look. LogDisplay must have BLUE. If two LogHelper types end up in scope, the build becomes ambiguous. Any file using the removed namespaces for other reasons must still compile. A test should check that the project builds without a Calibration.Base reference, that Eirp and Eis still log their values, and that NaN still yields a failed ReturnInfo.